When the Products setting names a product that has no matching settings keys, for example a misspelled name, loading fails instead of reporting that product. That product should be reported in a message, and the correctly configured products should still load.

Right now the assembly path is built by passing nvcSettings[sProductName + ".AssemblyPath"] straight into Path.Combine with sStartupPath. For a product with no keys the lookup returns null, and Path.Combine rejects a null argument. So the failure is an exception from path building, not a clear report, and it probably stops the remaining products from loading. The AssemblyName lookup also yields null, but it is only assigned, so it does not throw here.

I could check for the missing keys at this point and show my own message. But CLoader probably already reports products it cannot load, and a second check would split the error handling in two. Instead I substitute an empty string when the key is missing. Path.Combine then returns the startup path, GetFullPath accepts that, and the incomplete site is left for CLoader to reject. That still needs confirming. The test should list a good product alongside a misspelled one. It should check that a non-empty message appears and that exactly one navigator tab gets loaded.